In the copy dialog opened from File > Begin Copy, the Begin Copy button does not keep up with the destination folders. If I tick a task and then pick its folder in the task's settings, or take the folder away, the button stays as it was until something else refreshes it. It should turn on or off straight away whenever a ticked task gets or loses its folder. This matters because the button should show at all times whether a copy can actually start.

Each copy task class, MusicCopyTask, MoviesCopyTask, PodcastsCopyTask, AudiobooksCopyTask and AudioRecordingsCopyTask, has a SelectedCopyDestination setter that only stores the value in its backing field. Whether a task is ready depends on having a destination, yet setting one never announces that. The tasks already have an isReadyChanged path, probably raised today from other places such as ticking ShouldCopy. The copy config window probably listens to it to enable btnCopy, so it never hears about destination changes.

The smallest fix is for each setter to call isReadyChanged(_SelectedCopyDestination IsNot Nothing) right after storing the value. That keeps the notification with the state it describes. The alternative is to have the window poll or re-check every task when its settings close, but that would miss changes made any other way. Since each of the five classes has its own setter, all five need the same line. Readiness here is only "has a destination", so a task without one reports not ready. I still need to check how the window combines readiness across ticked tasks, in particular that one task losing its folder turns the button off even when the others still have theirs.

The test builds a small iPod, gives all five tasks to a CopyProcessor, and opens the config window through showCopyConfig. It then ticks every task and gives each a destination. For each task in turn it clears the folder and asserts btnCopy is disabled, then restores it and asserts it is enabled again. Naming each task in the assertion message makes it clear which class is missing the notification.